OrdersService no longer builds. This part of the partial class pulls in namespaces that are gone, and it relies on collaborators it never declares: the status change log, scheduling, excess replenishment and capacity services, the current user, and the approval lookups. It also calls a batch excess-replenishment query by a name the service does not offer. The orders home page, a user's overdue orders and the monthly report status all live in this class, so all of them are unusable. The class needs to compile again and these endpoints need to return correct results.

This half of OrdersService already has the logic written. The home page query batches scheduling, excess replenishment and change records for the whole page and then splits them per order in memory. But it uses `_statusChangeLogsService`, `_schedulingService`, `_excessReplenishService`, `_sumCapacityService`, `_backWarehouseService` and `_principal` as if they were fields, and nothing declares them. The approval lookups `GetApprovalResult` and `SetFirstInstance` are missing too. On top of that, the using list still names Authentification, Caching, Localization, Message and Notification abstractions that no longer resolve, and `GetExcessReplenish` does not match the excess replenishment service's batch method, which is `GetListByOrderIdSAsync`.

I plan to declare each collaborator as an expression-bodied property that resolves from `_provider` through `GetRequiredService`. I am not adding constructor injection. The class is split across partial files and derives from BaseService, so a new constructor would have to be kept in sync everywhere. Resolving lazily also probably sidesteps cycles between OrdersService and the services it calls. `_principal` simply maps onto `User`. `GetApprovalResult` forwards to `IApprovalClient.GetApprovalResultAsync`. `SetFirstInstance` picks an order's earliest instance by `CreateTime`, and it has to tolerate a null sequence, so it uses `?.` and returns null when nothing matches. The only new using is RenneVik.Workflow, which I assume holds the approval types.

Other places have to move with this. StatusChangeLogsService needs `GetChangeRecord`, which takes comma-separated titles and returns the newest records first, plus `AddAsync` and `CreateAsync` for logging. The capacity summary service has to exist and be transient. The factory listing in the other partial has to be renamed to `FactoryPageAsync` so it stops colliding with this half. Its update check should compare against `requestList.Count` instead of double that count. Localizer also becomes a provider-resolved property there.

Tests should run against the real HTTP endpoints. PageIndex should return only orders with TableState 0 and VerifyStatus 0. `Orders/{user}` should return overloaded orders in the window between a day and two years ago, and should exclude standby orders. `OrdersStatus` for a month should report state 2 and write no status logs while any order in that month is unreported. Once all the orders are reported, each one should get a log.